When an advanced tax mapping is created, edited or deleted in the QuickBooks Online plugin, the change does not show up straight away. The cached set of mappings stays in use until it expires on its own. Until then, tax decisions sent to QuickBooks can rely on mappings that are out of date or have been deleted, and that leads to wrong tax codes on synced records. Any insert, update or delete of a mapping should take effect immediately, with no cache flush or restart needed, while the other cached entries the plugin holds stay as they are.

Right now ModelCacheEventConsumer is a static class that only holds cache key definitions. AdvancedTaxMappingPrefix sits under QuickBooksOnlineDefaults.PREFIX_PRIMARY_KEY, and AdvancedTaxMappingAll_CacheKey is built on that prefix. The class also defines a product-id key, QuickBooksProductId_CacheKey. Nothing ever removes the mapping entries. Whatever service reads mappings through these keys probably keeps serving the cached list until it expires, and that causes the stale behaviour.

I'll turn the class into a real event consumer for EntityInsertedEvent, EntityUpdatedEvent and EntityDeletedEvent on AdvancedTaxMapping. It gets IStaticCacheManager injected, and each handler calls RemoveByPrefixAsync with AdvancedTaxMappingPrefix. That keeps the invalidation logic next to the keys it clears, and the class name already suggests this role. The static key members stay static, so current callers of ModelCacheEventConsumer.AdvancedTaxMappingAll_CacheKey and the other keys still compile. One alternative is to remove the keys by hand inside the mapping service's write methods, but that misses writes done directly through the repository. Another is to clear PREFIX_PRIMARY_KEY, but that would also throw away the product-id lookups, which don't depend on mappings. Clearing by the narrower mapping prefix avoids both problems. The product-id key's own prefix is the primary prefix, not the mapping prefix, so this invalidation doesn't touch it.

Other places need checking too. Removing the static modifier means nothing may use the class in a static-only way, and the consumer has to be discoverable. nopCommerce usually finds IConsumer implementations on its own, but I should confirm the plugin's startup doesn't need an explicit registration. The mapping service also has to insert, update and delete through the repository with event publishing left on, otherwise these handlers never run. For tests, I want to check that each of the three events removes cached entries under the mapping prefix, and that after an update or delete the next read returns fresh data while product-id entries stay in the cache.